When a user creates a new local calendar from the export schedule settings, the reloaded calendar list does not reflect the new calendar as the selected one. Creating a calendar should leave it immediately shown and stored as the selected calendar, so the settings screen is consistent.

Right now the "new calendar" handler sends the analytics event and creates the calendar through CalendarService.CreateLocalCalendarAsync. It then calls LoadDataAsync, and only after that calls SetSelectedCalendarAsync. Finally it picks the row named CalendarService.LocalCalendarName from the first section of SettingItems and passes it to SetSelectedCalendarItem. Because the reload runs before the selection is stored, whatever LoadDataAsync builds from the stored selection probably still reflects the old calendar. The existing comment defends this order, so it is misleading.

The simplest fix is to store the new calendar as the selection first and then reload, so the reload reads it back. I still need to check that LoadDataAsync lists the new calendar and does not overwrite the stored selection. The lookup by name stays as it is, and I will rewrite the comment to describe the new order. A test should create a calendar and assert that both the stored selection and the selected item afterwards are the new local calendar.